The heartbeat stream reports a connection as lost when no server response arrives within the response-stale threshold. The threshold doesn't account for the send cadence, so a healthy server that simply replies at the heartbeat interval can be flagged stale and trigger a spurious "connection may be lost" warning. Staleness should only be declared after the threshold plus a full send interval, and both the public stale check and the loop's warning should use the same rule.

Right now two places measure staleness. `IsResponseStale` compares time since `_lastResponseReceived` against `_responseStaleThreshold` alone. The heartbeat loop does the same comparison before logging the "Heartbeat response timeout" warning. Responses only come back after we send, and sends happen once per heartbeat interval. So the gap between responses can legitimately approach the threshold plus one interval without anything being wrong, and that gives false positives. The comment there also hardcodes "180 s", which goes out of date as soon as the margin changes.

I'll add one effective send interval, via `GetEffectiveHeartbeatInterval()`, to the threshold in both spots, so the property and the loop agree. I prefer this over enlarging `_responseStaleThreshold` itself, because it keeps the margin tied to the real interval if that interval is adjusted at runtime. The comment becomes generic. A test should check that a response gap just under threshold plus interval is not stale and one just over is. It should also check that a server which never replies becomes stale measured from construction, not from the first write.